The IMU comparison list on the telemetry tab does not work. Its rows are built in code and bind to property names that the comparison row and main view models do not appear to expose, so the value cells stay empty and the columns for the second IMU never show. The tab's other code-built bindings have the same mismatch. This part of the tab also still carries its own constructor and flight-session hook, which should no longer be here. The comparison list should show the first IMU's value, the second IMU's value and their difference, with the two extra columns appearing only when a second IMU is present.

Right now BuildImuCompareRow binds the key text to Label and its tooltip to Description. It then creates three cells through CreateImuCell, bound to Imu1Text, Imu2Text and DeltaText. The cells that depend on a second IMU take their visibility from DataContext.Telemetry.HasSecondaryImu, found by looking up the ancestor ItemsControl. This part of the class also defines the constructor that calls InitializeComponent. It subscribes to vm.Telemetry.FlightSessionStarted in OnDataContextChanged and unsubscribes in OnUnloaded. The handler posts TelemetryTileLayout.TryReconcileFromCurrentDataContext to the UI thread at Background priority.

The fault is a naming mismatch. The view models appear to use zero-based IMU names: Imu0Text for the first IMU, Imu1Text for the second, and DifferenceText for the gap between them. The flag for a second IMU seems to be HasImu1, and it sits on an ImuComparison object rather than on Telemetry. Because the old names are off by one, Imu1Text cannot simply be kept in column 1; it belongs in column 2. I also drop the Description tooltip, since the row type probably has no such property and the binding would only fail quietly. The other partial files of TelemetryTab are getting the same kind of rename: TelemetryFilter, IsTelemetryRecording, the ...TelemetryRecordingCommand commands, TelemetryChart, DisplayName, Display. This class is simply catching up with them.

The constructor and the FlightSessionStarted wiring come out of this part. I still need to check that another part of TelemetryTab defines a constructor calling InitializeComponent, or the view would never load its XAML. I also need to check whether tile reconciliation on a new flight session happens somewhere else now, or whether FlightSessionStarted is gone from the telemetry view model. If neither holds, that behaviour is lost. Once the handlers are gone, the Threading, Helpers and Models usings are no longer needed. I keep the RelativeSource lookup through the ItemsControl ancestor as it is, because the row's DataContext is the comparison item and not the main view model.

A test should build a comparison row against a view model that has one IMU and another that has two. With one IMU, only the first-IMU cell shows. With two, the second-IMU and difference cells appear too. The three cells should read Imu0Text, Imu1Text and DifferenceText in that order, and no binding errors should be logged for this tab.